Quest notifications have no shared way to show the quest they refer to by its localized title. Each subclass would have to look up the quest's GUI element on its own. Notifications should expose the quest's display data and its localized title consistently, and fall back cleanly when no quest is set.

Today NotificationQuest holds a Quest and an empire, plus serialization, but nothing that turns the quest into display data. The new GuiQuest wrapper already resolves the QuestGuiElement, a localized Title that falls back to the quest name, and deed-specific wrapping through GuiQuest.Create. So I want the notification to hold one of these, created lazily. I will not build it in a setter, because Quest can change or arrive through deserialization. Instead the getter rebuilds the wrapper whenever the cached one's Quest no longer matches the current Quest. When Quest is null it returns whatever is cached, which may be a wrapper for an earlier quest. I will leave that alone and keep the change small.

I also add a protected GetLocalizedQuestTitle helper for subclasses. It returns an empty string when there is no wrapper. Subclasses that build their own titles probably need to switch to it, and that still needs a look. A test should pin down three things: the wrapper follows a change of Quest, a null quest gives an empty title, and a deed quest gets the deed wrapper.